The line-item check in the voucher grid control only looks at the rows the grid currently shows. When a filter row hides some lines, those lines are not counted or validated, so missing required fields can slip through. Every line of the voucher should be checked whether it is visible or filtered out.

Right now the validation loops rowHandle from 0 to gridViewKhoanMuc.DataRowCount and fetches each line with GetDataRow. DataRowCount only covers rows that pass the view's current filter, so lines hidden by an auto-filter row are skipped. They do not add to soDong and never get the required-field checks, including _VatTuHangHoaField when colHangHoa is visible. I'll read from the data source instead. If gridControlKhoanMuc.DataSource is a DataTable, or a DataView whose Table I can take, I collect every DataRow from table.Rows. Otherwise I fall back to the current handle loop so other binding types keep working.

Taking the underlying table means deleted rows now show up. The existing RowState check already skips those, and it also skips nulls. I also considered clearing the filter before validating, but that changes what the user sees. A test should fill several lines, filter the grid so an invalid line is hidden, and confirm that validation still reports it and that soDong counts every line.